The USPS ship-date cutoff adjuster still relies on the old shipping-settings dependency, while the other shipment processors, services and UI components are moving to the shipping settings manager. Move it over as well so that every consumer reads cutoff settings the same way and the container can resolve it after the old dependency is gone.

ShipDateCutoffAdjuster, registered as the ShipmentProcessorBase for ShipmentTypeCode.Usps, currently takes a ShippingSettings2 in its constructor. It calls Fetch() on it to get the settings and then GetShipmentDateCutoff for the shipment's type code. When the cutoff is not Enabled, the rest of the method handles that case. The sibling DHL Express adjuster, the phone defaulter, the DalvaVel key provider and others are being moved to ShippingSettingsManager2. So this class has to follow, or it will no longer compile or resolve once the old type is dropped.

I'm keeping the change to the field type, the constructor parameter and the one read call, which becomes LoadSettings(). The cutoff logic, the fallback processor and the time provider stay as they are. I could wrap the manager to keep the Fetch name, but that would keep two ways of reading settings alive. Other places that construct this class, probably tests or mocks of ShippingSettings2, still need a look so they supply the manager instead. A test should pin down two things. When a USPS cutoff is enabled, the ship date is adjusted against the time the provider reports. When it is disabled, the method takes its not-enabled path.